When data is copied between DocuWare systems, combined authorization objects (the IDCombAuthObj / IDCOMBAUTHOBJ fields) are translated through the manual user map. User mappings kept in the custom user map are therefore ignored for these fields. As a result, authorization references in copied rows can point at the wrong user, or come through unmapped, both when matching existing rows and when building new or updated ones. These fields should resolve through the custom user map, so that copied permissions line up with the users intended on the target.

Right now every branch that handles the combined authorization object calls GetMappedObject with m_ManualUserMap. This happens in three places. In the comparison step, compareValue is computed from fieldValue when compareField is "IDCombAuthObj". In row construction, newRow[k] is filled when columnName is "IDCOMBAUTHOBJ". In the object-table update, objectTable.Rows[0][l] is set. Each of these appears in two sibling branches of its surrounding condition, and all six use the manual map. The mapping that should govern these IDs is the custom user map, so the lookup resolves against the wrong dictionary.

The fix is to swap m_ManualUserMap for m_CustomUserMap in all six call sites. The GetMappedObject overloads stay the same, because both maps are passed in the same way. The comparison and write paths have to change together. If only the writes changed, the compare step would still look for manually mapped IDs, fail to find rows written with custom-mapped IDs, and probably produce duplicates. I considered merging the maps or picking one per row. Nothing in these branches suggests a fallback is expected, so a straight substitution keeps the behaviour simple. I still need to check that m_CustomUserMap is populated before these paths run. I also need to see how GetMappedObject treats a key missing from the custom map, since behaviour for IDs that only exist in the manual map will change.

A test should copy a table with an IDCOMBAUTHOBJ column where the source ID has different targets in the two maps. It should assert that new rows, updated object rows and the compare lookup all use the custom-map target. It should also check that copying the same data again matches the existing rows and does not insert duplicates.